When the page is deactivated and reactivated quickly, the old port-scanning run can keep going. It checks the cancellation state and reports progress through whatever worker is current, not through the one that started it. A cancel sent to the old run can be missed, or its progress can land on the new run. Each scan should answer only to its own cancellation and report only its own progress.

OpenPortBackgroundWorkerDoWork loops over the port names, up to three passes. On each step it calls openPortBackgroundWorker.ReportProgress, then checks openPortBackgroundWorker.CancellationPending twice: once before it touches a port and once after an open attempt that may block, which sets e.Cancel. Those calls go through the field, and a later activation replaces that field with a fresh worker. A run still inside a blocking open then looks at the new worker's CancellationPending. It misses the cancel meant for it, or it pushes its counter into the new worker's progress. The fix that follows from this is to cast sender to BackgroundWorker at the top of DoWork and use that local for both the progress reports and the cancellation checks. I am not guarding the field assignment with a lock, because DoWork already receives the worker that owns it.

The timeoutTimer is still shared state, so I should check it separately. A test should start one run, replace the field, cancel the first worker, and confirm that the first run stops with e.Cancelled set. It should also confirm that the second worker receives none of the first run's progress values.